In the player's static helpers, the small object lookup that throws when no object has the given name sits between the GPS helper and the button-listener helper. It belongs with the general helpers ahead of them so the file reads in order. Behaviour must not change.

Today the private Find helper asks Engine.Find for an object by name and throws an ArgumentException reading "no object named " plus the name when nothing comes back. It sits after Gps, which stops or starts Input.location and feeds a parsed fix to Engine.FeedGps, and just before the helper that carries out a button's persistent listener. That placement splits the two input helpers (GPS and the button call) with a generic lookup. I'll move Find up so it directly follows the time-advancing loop that steps Engine.Frame until the target time, and Gps then leads straight into the listener helper.

This is purely a reorder. I'm not renaming Find, changing its signature or message, or editing Gps, so no callers need touching. C# resolves static members regardless of declaration order, so placement can't affect resolution. No new test is needed. Existing tests of missing-object lookups and GPS fixes should pass unchanged, and a compile plus those runs is enough to confirm it.